In the camera transition code, the eased interpolation factor is stored in a variable named `i`. That name reads like a loop index, and nearby code also uses `cnt` and `steps`. Give it a descriptive name so the position, look-direction and field-of-view interpolation is easy to follow, with behavior unchanged.

Each animation step computes the sine ease-in-out of `cnt / steps` as a float and stores it in `i`. That value then scales `positionSteps`, `lookDirectionSteps` and `fovSteps`, which are added to `_fromPosition`, `_fromLookDirection` and `_fromFov`. The trouble is that `i` is the conventional name for a loop counter, and the real counter here is `cnt`. A reader can easily assume `i` counts steps and miss that it is an eased fraction in [0,1]. The comment above it already calls it "the eased value", so a name like `easedProgress` matches the existing description.

This is a pure rename within one local scope. The three interpolation expressions are the only uses, so nothing else in the file or project needs changing. Behavior must stay identical, so the camera animation should stay unchanged. The same start and end values with the same easing curve should produce the same Position, LookDirection and FieldOfView at each step.